Some local variables in the wave-pattern editor's spawn field code have names that say nothing: a spawned edit pointer image is called `image2`, and a computed pixel position is called `ul`. That makes the selection and move-point code harder to follow. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

When a unit is selected, `EditorSpawnField` clears `editPointers` and `SelectedUnits`, then spawns an "EditPointer" `Image` from `ObjectPool` under the pointer's parent. It sets that image's local position and stores it in `editPointers` under the unit key. The variable is named `image2`, which implies a first image that doesn't exist in that block, so I'll call it `editPointer`. In the move-point method, `ul` holds `UIController.Instance.WorldToPixelPos(worldPos)` shifted down by half of `spawnField.sizeDelta.y`. That is a pixel position, and "ul" probably doesn't mean anything useful here, so `pixelPos` fits better.

This is a pure rename. Each variable stays in its own block, and I need to check that neither new name clashes with another local or a field in those scopes. The spawn calls, positions, and dictionary and list inserts stay the same. A similar cleanup in `EditorUnit.SetUp` renames `temp` to `names`. No new test is needed. Building the project and doing a quick manual check is enough: select a unit, confirm one edit pointer appears in the right place, and confirm move points still line up with their world positions.